The blog roll no longer builds, because the enum value for an unset sort field data type is now called None rather than NotSet. Sorting must behave as before: Text or unset types pass "text" to the XSLT, all others pass "number".

In this helper, two methods build XSLT arguments, and each adds a "SortFieldDataType" parameter. The parameter is "text" when settings.SortFieldDataType is FieldDataType.Text or FieldDataType.NotSet, and "number" otherwise. Since the member is now named None, both comparisons have to point to it. I only rename. I could recast the test as "anything but a numeric type", but that would change which values fall through to "number", and the goal here is the same behaviour.

Elsewhere, SortOrder.None becomes SortOrder.Unspecified in the ORDER BY builder. Any other use of the old member names probably needs the same edit, so I'll search the project for NotSet and SortOrder.None. A test should confirm that an unset data type still sorts as text, that Text does too, and that a numeric type sorts as number in both transforms.